Saving the user configuration is copy-pasted at several call sites. Each one serializes to DefaultPath and shows its own warning box, and the copies don't check for failure the same way. Every save should behave the same, writing the configuration and telling the user if it fails.

In this file, after copying the temporary Gewerk into the user config and stamping Created, the code calls SerializeXML on DefaultPath with a ref string. It then opens an ObmenoMessageBox if that string is non-empty. The same block appears elsewhere, but two sites key off the bool return value instead of the error string. Two sites also use a shared `error` field on the global object just to receive the message. The user config class already has a Save method that starts by declaring its own error string. I'll document it as writing to DefaultPath and reporting failure to the user, and route all callers through it rather than keep patching each copy.

Once the callers use Save, the `error` field is probably unused, so I'll check for other references and remove it. A test should confirm that a failed serialization still produces exactly one warning, and that a successful save shows none.